The IAP tests run their own hand-rolled purchase back end. It picks a port by opening and closing a probe socket, then binds an HttpListener to that port, so another process can take the port in between. It also runs its own accept loop that silently swallows every error. We already have a local test server in the SeldeViaTests tests that does this job. The IAP tests should use that shared server, so there is one loopback server to maintain and the tests keep passing as they do now.

Right now PayServer builds its own HttpListener. To find a port it starts a TcpListener on the loopback address with port 0, reads the port it was given, and stops it. It then adds a prefix on that port ending in "/pay/" and starts the HttpListener. Requests are answered on a background task, and the loop catches and discards any exception. The constructor points CuiRequestAgent's three private static URL fields at that prefix: the token path is "mscollectiontoken", the charge uses the bare prefix, and fulfil is "querymsorders". It also sets CuiToken to "cui".

The weak points are the probe-then-bind step and the duplicated plumbing. Between probe.Stop() and _listener.Start() the port is free, so a parallel test run or another process can grab it. Start then fails in the constructor, and nothing retries. The catch-all in Serve also hides handler faults, so a broken reply shows up only as a confusing client-side failure. SeldeViaTests already has a LocalServer that takes a callback per request, exposes a Url and offers a static Send helper. Using it means the binding, lifetime and response writing live in one place. I could fix the race here with a retry loop, but that keeps a second copy of loopback-server code alive, which is the thing I want to get rid of.

So PayServer will hold a SeldeViaTests.LocalServer built with an Answer method. Answer keeps the same routing. A path ending in "/mscollectiontoken" returns TokenReply only when the Authorization header is "Bearer cui", and an empty body otherwise. A path ending in "/pay/" records the body into ChargeBody and returns ChargeReply. Anything else, meaning the orders query, gets OrdersReply. The reply goes out through LocalServer.Send with status 200. The old loop closed the response without setting a status, which probably also meant 200, so clients should see no difference.

Some details need care. The URLs are now built as _server.Url plus "pay/...". That only gives "/pay/" and "/pay/mscollectiontoken" if Url ends with a slash, and I still need to check how LocalServer forms it. The charge URL must still end in "/pay/" so EndsWith routes it. Because the server is no longer rooted at "/pay/", a stray request to another path now falls through to OrdersReply, which is harmless here. I will read the request body only for the charge, since that is the only body the tests inspect. That means the doc comment saying POST bodies are kept has to say only the charge's body is kept. How exceptions thrown inside Answer are handled now depends on LocalServer, and I should check that it does not silently hang the client.

With the custom code gone, System.Net.Sockets is no longer needed, so that using goes. System.Net stays for HttpListenerContext. Dispose now disposes the server and then resets the three agent fields to null, in the same order as before. The class summary should say the back end runs on the tests' local server rather than on a dedicated HttpListener.

For verification, the existing IAP tests are the spec and should pass unchanged. They cover three things: the token request carries "Bearer cui" and gets TokenReply back, the charge body the agent posts is captured in ChargeBody, and the orders query returns OrdersReply. It is also worth running them alongside the SeldeViaTests tests, to confirm that two LocalServer instances coexist without port clashes.